The reborn (revive) window in the fight scene shows an empty "Card" slot where the revive card should appear. The card object is built as a bare child with no image, so players never see the card the revive uses. It should display the revive-card sprite.

When the fight scene builds the reborn window, mRebornCardObj is created with Scenes.Add as a plain "Card" child of mMainWindow. It carries no sprite, so the slot draws nothing. Meanwhile, the neighbouring "Counter" is built with the local Sprite helper, which gives it an image component. The card therefore needs the same kind of setup, with an actual sprite name. The art asset for the revive card is probably "fuhuoka".

I'll create the card through Sprite with the name "fuhuoka" and take its gameObject. The field still holds a GameObject, so whatever code toggles or positions mRebornCardObj keeps working without changes. Adding a sprite component after Scenes.Add would also work, but it duplicates what the helper already does. I still need to check that the Sprite overload accepting a sprite name exists and uses the same atlas as "Counter". A test should build the reborn window and confirm the "Card" child has a sprite set to "fuhuoka" under Window.